The USB communication code is hard to read and maintain. The variable holding the result of a USB read or write, and the one holding the formatted error message, share a misspelled name that says nothing about what each holds. The reconnect loop hard-codes its retry count of 5 in two places, separate from the project's other shared settings. Please give these values clear, accurate names and take the reconnect retry count from the shared constants. Behaviour must not change: same retry count, same error messages, same exceptions. That way later fixes to this code are less likely to introduce mistakes.

The write and read paths each retry after `TryReconnectDevice()` succeeds. They store the `ErrorCode` returned by `this.writer.Write` or `this.reader.Read` in a local called `drivrErroData`. If it equals `ErrorCode.IoTimedOut`, the exception text becomes that enum's name. Otherwise it is `UsbDevice.LastErrorString`, and any non-`None` result throws. `GetProcessedErrorString` reuses the same misspelled name for a string. That string is either the error code plus a fixed message, or the last error string with newlines flattened and the error number appended. So one name covers two unrelated things, a transfer status and a message, and describes neither.

I will rename the `ErrorCode` locals to `transferResult` and the string in `GetProcessedErrorString` to `errorText`. These are purely local renames, so control flow, comparisons and message text stay exactly as they are. The reconnect loop sets `retryCount` to a literal 5 at the start and again after a successful `OpenConnection()`. I will take both values from `Constants.Retries`, the same shared constants class that other parts of the component use, instead of adding a private constant in this class. Both places must use the same constant. If only one changed, the initial count and the reset count could drift apart.

The main risk is the constant's value. The comment above the loop still says up to 5 opens, so `Constants.Retries` needs to be 5. Otherwise the behaviour changes and the comment becomes wrong. I still need to check its definition, and check whether other callers already depend on it with a different meaning. Matching changes in the related files belong to the same cleanup: the pinned IP address field, the acknowledgement loop counter, and the block size default taken from the shared constants. Those need no extra work here.

Tests should check that nothing visible has changed. A reconnect with every open failing should give up after exactly the constant's number of attempts and raise `DeviceDisconnectedException`. Other exceptions from `OpenConnection` should still propagate immediately. A timed-out read or write after reconnect should throw with the text of `ErrorCode.IoTimedOut`. `GetProcessedErrorString` should produce the same strings as before, both when the last error string is empty and when it is not.